The TipoSituacaoDocumentoFiscal enum and the EStatusLancamento enum carry many alias members (Integro, Normal, Outros, TOTAL, CANCELADA, CANCELADO and others) that only repeat canonical values. Callers pick different names for the same situation, which makes the mapping hard to read and audit. Every caller should use one canonical name per situation.

In the outbound "outras notas" search, CodigoSituacaoDocumentoFiscal is set to TipoSituacaoDocumentoFiscal.Cancelado when nota.StatusNfe equals ETipoNotaEmitida.Cancelada, and to Integro otherwise. Both are aliases: Cancelado equals DocumentoCancelado, and Integro equals DocumentoRegular. Other services map the same situations through different aliases, such as Normal, Outros, TOTAL, EmitidoAnteriormente, CANCELADA, Denegado and Inutilizado. The alias lines are being dropped from the enum, so every reference to them has to move to the canonical member, or the code won't compile.

Here I switch to DocumentoCancelado and DocumentoRegular. The numeric values stay exactly the same, because the aliases were defined as those members, so the integration output should not change. I leave the Cancelado flag and the comparison itself as they are. The same goes for EStatusLancamento: CANCELADO becomes Cancelado, and NotaFiscalAutorizada goes away. I still need to search the project for any remaining uses of the removed names. A test should pin down that a cancelled note maps to DocumentoCancelado and that any other status maps to DocumentoRegular.